Business components do not agree on how a call's outcome is reported. One place checks for Valid/Invalid, others for Success, Ok, BusinessError or FatalError, all meaning just "it worked" or "it failed". This makes cross-component checks easy to get wrong and hard to review. A check written against one name can silently miss results produced under another. I want every status check in the business layer to compare against one shared success outcome and one shared failure outcome. Behaviour should stay the same: the same errors are raised, and the same locks are taken and released.

This component checks `BusinessStatus` in many places, always with the Valid/Invalid pair. In the lock loop, each `lockResult` goes into `LockResultList`, and the loop returns false when the status is Valid and `IsLocked` is set. The unlock pass skips entries that are null or Invalid. The master-data lookups are `GetCache` on the company, `GetCommonBu`, the `Find` calls on departments, accounts and budget classes, and the per-id department lookup. Each one treats Invalid as failure. Some also count an empty list, or a count other than one, as failure. On failure they call `SetConstraintError` with `ErrorCode.Substring(8, 3)` and the inner error message, and most of them also store the inner result in `BusinessResult.InnerResult`.

The trouble is vocabulary, not logic. Sibling components test the same kind of results against BusinessError, Success, Ok or FatalError. Each pair means plain success or failure. Because the names differ, a reader can't tell whether "Invalid" here and "FatalError" elsewhere are the same outcome. A producer that sets one name can also slip past a consumer that checks another. The shared pair the rest of the layer is moving to is Completed for success and Error for failure. So in this file Valid becomes Completed and Invalid becomes Error. Nothing else changes.

I could keep the old names as aliases of the new values, or add a helper such as an "is failed" property on the result. Aliases would compile, but they would keep the confusing spread of names alive, which is the thing I want gone. A helper would touch every result type and is a bigger decision than this. A direct rename of each comparison keeps every condition readable, and each one maps one to one, which is easy to review.

I keep the surrounding conditions exactly as they are. The lock check still pairs the status with `IsLocked` and still returns false in that case. Its comment talks about aborting on a lock error, so that branch still needs a look against its intent. For now I only change the status name in it. The unlock pass still guards against null before it reads the status. The Substring(8, 3) extraction is untouched. As its comment says, it throws on a code shorter than 11 characters. The empty-list and count-not-one checks stay beside the status test, so an empty department list still counts as a failure. If the enum holds values other than the two used here, an equality test against Error would not treat them as failure. That was already true of the Invalid tests, and it probably still needs a look wherever other values are produced.

This file can't move alone. Every component that sets a status, including the exclusive-record batch lock and unlock and the Find and cache methods reached through `BCFactory`, has to report the same two values. Otherwise these checks will never match. The other consumers that still use Success, Ok, BusinessError, FatalError, Valid or Invalid need the same treatment. The enum definition and any code that maps or serializes status values probably need checking too.

Tests should pin behaviour, not names. A stubbed lookup that returns the failure status should produce a constraint error carrying characters 8 to 10 of its code, and should set InnerResult where the code does so. An empty department list should still fail. A lock result with the success status and `IsLocked` set should drive the same branch as before. The unlock pass should skip null and failed results.